Camp tests can only start from a freshly booted, empty save. A test that needs the camp opened with particular save data, such as progress or flags, has no way to prepare that state before the camp is entered. The camp helper should let a test do this.

Today OpenCamp boots fresh services and loads slot 0 through SaveDataOrganizer. It waits with TalkEventScene.Until until IsSlotDataLoaded is true, then sets ChapterHome.EntryState and calls EnterCamp. A test has no moment between the slot finishing its load and the camp starting. Writing save values before the call does nothing, because BootFresh and LoadSlotData run afterwards. Writing them after the call is too late, because the camp has already read the save while entering.

So I'll add an optional callback parameter, defaulting to null, and invoke it right after the load wait and before EntryState is set and EnterCamp runs. Existing callers stay unchanged. A callback fits better than a fixed set of options because each test can set whatever state it needs. A test should check that a value written in the callback is visible to the camp when it is entered.